Hit point change handlers registered on the combat LifeChanged point only run on the host. On every other peer a character's hit points can change without those handlers ever hearing of it, while LifeObserved observers do. LifeChanged handlers should run on every peer where the change happens, so extensions see consistent life changes in multiplayer.

Right now `Life` returns early if the instance is invalid or its hit points did not change. It then sets `host` only when there are LifeChanged handlers and `Host` is true, and it returns unless `host` is set or there are LifeObserved handlers. LifeChanged is notified only when `host` is set, so off the host that point is skipped entirely. Combat that runs on every peer therefore never reaches LifeChanged handlers anywhere but the host. I could keep a per-point flag and just drop the `Host` term. It is simpler to fold the handler checks into the single early return, then notify both points unconditionally. That relies on `Notify` being a cheap no-op for a point with no handlers, which I still need to confirm.

The summary comment still says the host's handlers. It needs rewording, and I should look at whether any LifeChanged handler assumed host-only execution, since it will now run per peer.

A test should cover three things. On a non-host peer, a hit point change reaches a LifeChanged handler. Both points fire exactly once per change. Nothing fires when `before` equals `hitpoints`, when the instance is invalid, or when neither point has handlers.